The discovery-state constants are misspelled across the data classes: STATE_FINDED and STATE_UNFINDED instead of proper English. This affects RouteData, CarModel, ResearchData, Character and ItemData. The names read badly and trip up anyone searching the code. Rename them to the correct past participle everywhere they are used, including the tests. The numeric values and game behaviour must stay exactly the same.

Each data class defines a pair of state constants, the unfound one at 0 and the found one at 1, under the misspelled names STATE_UNFINDED and STATE_FINDED. These names appear in many places. The data classes use them in NewGame and ChangeState, where a move from unfound to found sets new_. ItemData uses them in AddStock. AppData uses them in the script handlers, the route-discovery pass, customer selection and random new-customer arrival. A route-counting loop in the game code uses them, as do several test files. The only problem is the spelling, so I rename to STATE_FOUND and STATE_UNFOUND. I keep 0 and 1 unchanged so that saved state_ values still mean the same thing.

I am doing a straight rename rather than keeping the old names as aliases. Aliases would leave two spellings in use, and this is all one codebase with no outside callers. The compiler will flag any reference I miss, but it is still worth a grep to find strings or comments that mention the old names. In this test file the only uses are three places that mark a route as found before checking platform and area additions, so it needs only the rename. The existing tests already check script-driven discovery and ChangeState results. If they keep passing unchanged, that shows behaviour has not shifted, and no new test is needed.